The desk's order event handling breaks on a few real-world cases. A payment success for an order this desk never saved doesn't reach the cashiers. An upload-retry record whose order is gone blocks the retry of records after it. A saved store number that isn't a Guid stops start-up before the context and voice setting are published. A stored order copy without goods can't be merged with the cloud's copy. After a merge, the stored order keeps the incoming goods instead of the merged local ones. All of these should work, and tests should cover each case.

Before touching the tests I trace what AppBus does in each case. The pay-success handler loads the StoreOrder by id and sets on.OrderStatus to Settled with no null check. For an order this desk never saved, that dereference throws. The payment probably never gets broadcast to the cashiers. The fix is to return early when the row is missing, while the broadcast still happens. The test publishes OrderPaysuccess for an unsaved order and waits to hear a "PaySuccessEvent" carrying that order's id.

The merge in HandleLocalDto has two separate problems. First, it calls localOrder.Goods.FirstOrDefault, so a stored copy whose Goods is null throws. A null-conditional is the smallest fix: fd comes back null and the cloud's item is used. Second, it wrote dbOrder.Data from dto before the goods loop ran. The stored JSON was therefore the incoming goods, and the Handling, Remove and Add work on localOrder.Goods was dropped. Moving the write after the loop and setting dto.Goods to localOrder.Goods makes the stored data match what the merge decided. Writing the dto earlier and patching it later would only hide the ordering problem. For the test I call AppBus.HandleLocalDto directly. The row is an Eating order holding a Handling chicken, an Ordered rice and an Ordering rice. The incoming Submit copy has the chicken under the same id plus a fresh Ordering rice. I check that the stored goods are exactly the handling, kept and fresh items, in that order and with those statuses. I also add a bare order seeded with null goods and expect it to end up with the cloud's single item.

OrderUploadTask looks up each WriteFailOrder's order and calls order.Data.ToObject outside the try. A record whose order has been deleted throws there, and the exception escapes the loop. deleteRecord is never flushed, so one stale record holds up every other retry in the pass. A missing order has nothing left to upload, so I drop that record along with the successful ones. I don't want to leave it and retry forever. While I'm here, the empty catch should log the failure with the order id. The test inserts a record for a random OrderId with CreatedTimeStamp 0, which probably puts it ahead of the real one. It then waits until the bad order is uploaded and neither id has any failure records left.

StartUpTask calls Guid.Parse on the saved store id. A stored store code makes it throw, and the context and voice setting after it are never published. I switch to TryParse and only set the store id when it parses. The test overwrites the StoreId setting with DeskHost.StoreCode, runs a fresh StartUpTask and awaits ExecuteTask to prove it finishes. It then calls host.Bind(), which probably restores the shared host state for the other tests. Whether anything gets logged for the bad value still needs a look, because the parse path itself logs nothing.

Alongside these, UpgradeTask should call EnsureSuccessStatusCode so that a missing package surfaces as an error rather than an empty download. The HTTP tests can cover that by moving the served file away.

All of these are extensions to existing facts. The existing setups for orders, rows and fail counts, plus Until and Heard, already give me what I need, so I don't need new fixtures.